On stores running in a comma-decimal culture such as es-UY, the Clutch transaction export writes amounts like the shipping total and the per-method payment totals with a comma. That breaks the comma-separated row, so it no longer matches the header's column count. Amounts should always be written with a dot.

Most amounts in the Clutch transaction row, such as discountTotal and taxTotal, are already formatted with "F2" and CultureInfo.InvariantCulture. Two are not. The shippingTotal is decimal.Zero.ToString("F2"), and a comment even notes that it uses the current culture. The payment method amounts, built as key plus ";" plus the summed amount, call ToString("F2") with no culture. Under es-UY these come out as "0,00" and "Cash;10,50". The extra commas split into extra fields, so the row has more columns than the header.

I'll pass CultureInfo.InvariantCulture at both call sites. That keeps them consistent with the neighbouring amounts and is better than changing the thread culture around the export. The misleading comment goes too. A test should set the language to es-UY with a sale paid in cash. It should check that the data row has the same number of comma-separated fields as the header and that it ends with ",0.00,UY,,,,,Cash;10.50,".